The JSON wrapper classes in the vSphere model bindings throw on every typed property. So calling ToString on a wrapper, as logging, debugging or string interpolation does, either fails or gives nothing useful. ToString on a wrapper should return the raw JSON it carries, the same as GetJson.

Each wrapper holds its payload in _jsonString and exposes it through GetJson and ToJson. Every overridden property throws NotSupportedException. One of the comments says outright that the base ToString reads fields and so fails on a wrapper. Any caller that converts a wrapper to a string without first checking for IJsonWrapper therefore breaks. The fix is to override ToString in each wrapper so that it returns _jsonString directly, exactly as GetJson does. I don't want to route it through ToJson, since ToJson may reformat the JSON. I also don't want ToString to test for wrappers in the base classes, which would spread the concern across many models.

This affects many wrapper classes, and every one needs the same override. The doc comments that list the usable members (ToJson, GetJson, and in some Equals and GetHashCode) should now also name ToString. The comment that names the base ToString as a failing path should drop that mention. A test should check that ToString on a wrapper returns the exact string it was built with and does not throw. It should also cover a wrapper held through its base type, to confirm the override is what gets called.